When a sync call returns nothing, the log message compares the server's stored-procedure version against a hard-coded 1810 as the utility's version. That number can go stale and mislead whoever diagnoses a version mismatch. The message should report the utility's real expected version.

In two places, after SyncHelper.Sync returns empty, the code builds LogMsg. The message includes the server version from SyncHelper.GetSyncProcedureVer(ServerConnectionString), passes it to OnSyncTips, and continues. For the client side it appends the literal 1810. If the expected procedure version is ever bumped, this text will quietly report the wrong number. The point of the message is to show both versions side by side, so a stale literal defeats it.

I'll replace both literals with SyncHelper.SyncProcedureVer. That way the message reads from the same source the helper probably uses for its own version handling. I need to check that this member exists on SyncHelper and is accessible from here, and add it if it doesn't. I'd rather not define a local constant, because that would just duplicate the number again. A test should trigger the empty-result path and check that the logged client version equals SyncHelper.SyncProcedureVer.